The profile popups (send feedback, bind mailbox, change password, setting options) each carry their own copy of the same close-icon, cancel and back handling. They should close the same way from one place, so a fix to closing reaches every profile popup at once.

Today SendFeedback derives directly from PopupPage and has its own private OnBtnClosePopup and ClosePopup. ClosePopup pops the top popup only when PopupNavigation's stack is not empty. BindMailBox, Changepassword and SettingOptionPopup repeat that code. They also add a CancelHandle_TouchCompleted handler, an IsPageOpen field and an OnDisappearing override that clears the field. Four copies can drift apart. I would rather lift them into one shared base class deriving from PopupPage than add a static helper, because the XAML wires these handlers by name and the overrides belong to the page itself.

SendFeedback then derives from the shared base, loses its own close methods and drops its unused Rg.Plugins.Popup.Pages import. It keeps Services because it still pushes FeedbackRecordList. It also gains IsPageOpen and the disappear reset, which should be harmless. I still need to check that compiled XAML resolves the handlers now that they are protected members of the base class. A test should open each popup from the profile settings and close it.